The EPUB rendering code in the NiceExplorer services namespace is harder to read than it needs to be. The spine loop stores each chapter's resolved path in a variable named `path2`. Both image-handling spots call the image helper through its full namespace-qualified name, even though the helper lives in the same class. One of them also puts the result in a variable named `auto`. The code should read clearly, with names that say what they hold, and its behaviour should not change.

The spine loop resolves each manifest item's href against `baseDir` and keeps the result in `path2`. That value is read with `EpubPackage.ReadText` and then handed to `Walk` as the chapter path. Inside the walker the same value is already called `chapterPath`, and it is used to work out the folder that image sources are relative to. Naming the outer variable `chapterPath` too means the reader can follow one name from the loop into the walker. It also makes the comment about image paths being relative to the chapter folder line up with what the caller passes.

The two image sites both call `NiceExplorer.Services.EpubFlow.Image(...)`. The block-level case stores the result in `auto`, and the inline case passes an extra 200 argument. These calls are inside `EpubFlow`, so a plain `Image(...)` should bind to the same static method. The one thing to check is that no other `Image` in scope, such as a WPF control type or a `using` alias, causes ambiguity or binds to the wrong target. If `Image` were picked up as a type name the call would not compile, so a clean build confirms it. I'm renaming `auto` to `img` because `auto` suggests sizing, not an image element.

No other files change alongside this one, so there is nothing else to look at to confirm nothing relies on these local names. Locals are not visible from outside, so that is unlikely. Behaviour should stay the same, and the useful check is that an EPUB with chapters in subfolders still shows its block and inline images. That check covers both the path hand-off and the rebound `Image` calls.